In the areas test, a click on the module market's Buy button sometimes does nothing during a full run. The test hides this by clicking Buy twice and only checking that spare modules went up. One click should reliably buy exactly one module, and the test should check for exactly that.

Right now the scripted input clicks Buy, waits 10 frames, clicks Buy again, and waits 10 more before going to Crew captains. The assertion only checks that SpareModules() is greater than the count saved before. A comment admits the first click is sometimes lost and that the cause was never found. That workaround lets a real fault in the laid-out button's click handling go unnoticed. It also lets a double purchase pass when only one was intended. I want to fix the cause of the lost click, probably in how the laid-out market registers its buttons or hit areas. That fix lives in other files and still needs a look.

Once one click is reliable, the script can use a single "click Buy" with "frames 2", the same wait used elsewhere in the sequence. The assertion can then be strict: SpareModules() must equal spare + 1. The Gaius hire checks and the money checks after it stay as they are. The exact-count assertion pins down the fix. It fails if the click is lost and it fails if it fires twice.